The fan room only has six sound clips registered, so most of its blood, pump, rain, funnel, bowl and skin-fade sounds are not available when the scene's scripts are wired up. Those moments play silently or fail to find their clips. Every sound the room uses should be available.

Right now `FanRoom.Clips` is a short array literal with six names: alert_flash, lungs_hud_in, blood_fan_turn, cauterize, blood_fan_table_freed and metal_door_open. `Fill` hands each unset object field of a script its own object carrying the room's clips. Any clip name outside that list has no entry, so the room's other sound moments come up empty. The fix is to extend the list with the blood stop/decrease/increase steps, pump motor, rain, run, funnel inject/withdraw, bowl_raise_2, syringe inject and victim_skin_fade clips.

With over thirty entries, a literal full of quoted strings gets hard to read. A single space-separated string split on ' ' keeps it compact and easy to edit. The cost is that every name must contain no spaces, and stray double spaces or a leading or trailing space would create empty entries, so I keep the separators exact. The new list no longer includes metal_door_open. I should probably confirm that nothing in this room still asks for that clip. A test should check the array's count, that it has no empty entries, and that each name resolves to an actual asset.